Typed-dataset tables that are filled from queries other than their own reject the rows they get. The rows have nulls in required columns, strings longer than a column allows, writes to read-only columns, or key clashes. Callers need one simple way to make such tables accept these rows, so the loads stop failing.

The typed tables build their columns and primary keys when they are constructed, probably through hDataTableBase. When a screen fills one of them from a different query, the DataSet's constraint checks and the column-level rules (AllowDBNull, ReadOnly, MaxLength) throw. The new public static helper is called DisableDatatableConstrants, with the name spelled that way, and it takes a params array of tables. It clears the rules on each table so it can be reused wherever this happens.

For each table, it skips a null array and null entries. It turns off EnforceConstraints on the owning DataSet if there is one, which covers keys and uniqueness. Then it makes every column nullable and writable, and it sets MaxLength to -1 only on string columns, since MaxLength only applies to strings. A table that has no DataSet keeps its primary key, and that edge still needs a look. The callers that fill these tables still need to call the helper before they fill. A test should fill a table that has a key and a short string column with null, oversized and duplicate rows, and check that no exception is thrown.